On the Android observation screen, if taking or saving a photo fails, the app crashes because the error goes unhandled. A failed photo capture should leave the app running and the screen usable, not bring the whole app down.

In both photo paths, the one using ObservationPresenter and the one using a local presenter, the code chains an observable through Do, which calls CreatePhoto, and Finally, which calls OnAfterPictureTaken. It then calls Subscribe with no arguments. In Rx, a parameterless Subscribe has no OnError handler, so any exception in the sequence is rethrown and, on Android, probably ends up as an unhandled crash. Failures can come from the camera step, from the id pipeline, or from CreatePhoto itself.

The smallest fix is to give both subscriptions an explicit onNext that does nothing and an onError that swallows the exception. Finally still runs on error, so OnAfterPictureTaken keeps firing and the presenter gets a chance to reset its state. Logging or showing a message would be better than silent swallowing; that can come later. A test should force the source to error and check that nothing throws and OnAfterPictureTaken still runs.